Nothing checks that the sun and sky change as the in-game clock moves through the day. The harness should pin down that noon is bright and night is dark, so that a break in the day/night lighting gets caught instead of going unnoticed.

The test class already readies the cafe in a Session and mutes Host.Output. What it lacks is a check that lighting follows the clock. The clock's hour can be read from MainSystemController.MainController._gameUIController.timeText. The sun is the light on the "Directional Light" object. The sky is probably driven through RenderSettings.ambientLight and fogColor. So I'll write a test that runs the game in half-second waits until the time text starts with "12:". At that point it checks a sun intensity of 1.5 and a bright ambient. Then it waits until "22:" and checks an intensity of 0.1 and a dark fog.

I'll put the waiting in a small helper that takes an hour prefix. I could assert on the time too, but I prefer to read what the player actually sees. The loop has a cap of 150 iterations, so a stuck clock can't hang the suite. If the cap runs out, the intensity asserts fail, which gives a clear enough signal. The expected values are the ones the lighting code should set. I still need to check those against the day/night controller. Ambient and fog are compared with thresholds, not exact colours, so small tweaks to the palette don't break the test.